The grouped document report code is hard to read and easy to misread. The counter that becomes the report's document count is named as if it counted omitted documents, when it counts the ones that pass the filter. The invoice flag is named like a counter. Row accumulators are called temp, temp_d and temp2, and in the province grouping the tax rate sits in a variable called Total_cantidad. The letter filter is passed as a bare cast of 0. I want names that say what each value holds, with report output left exactly as it is today.

The method walks a list of documents and builds grouped rows: by date, by article, or by province. For each document that passes the `solo_autorizados` check, it increments `cantidad_comprobantes_omitidos`, and at the end that value goes into `DatosReporte.cantidad_documentos`. A comment already has to explain that, despite the name, it counts the documents that were kept. `contador_factura` is a bool that is true only for `TipoDocum.Factura` and decides whether item amounts are negated. It is not a counter. The date and article groupings each fetch a row into `temp`, parse Columna_4 and Columna_3 into `temp_d` and `temp2`, add the item's net and quantity, and write them back as strings. The province grouping uses `temp_n` for its net sum. In its final pass it parses the "%" text of Columna_4 into `Total_cantidad` and multiplies that by the net to get the tax.

Nothing here is broken. The trouble is that the names contradict what the values do, and reading the code means leaning on comments that apologise for them. I will rename by meaning. `cantidad_comprobantes` becomes the kept-document count. `es_factura` is the invoice flag. `fila_reporte` is the looked-up row. `total_neto_fila` and `cantidad_fila` are the per-row accumulators, in the grouping loops and in the rounding pass. `total_neto_provincia` is the province sum. `Alicuota` is the parsed rate. The comment about the misleading counter name then only needs to say what the counter holds.

Several `TryParse` calls store their bool in locals that are never read: `es_numero_columna_9`, `es_numero_columna_10`, `input1` and `Columna_10`. I will drop those assignments and keep the calls. On failure `TryParse` writes zero to its out argument anyway, so an empty string in a new row still gives a starting sum of zero, and a bad rate text still gives zero tax. The rounding pass tests the `TryParse` result directly, so its condition stays as it is.

The call to `CargarDocumentosLibroIVA_Venta` passes `(Reportes.ReporteLetra)0`. I want to replace that with the named member `Reportes.ReporteLetra.Todas`. Before I do, I need to confirm that `Todas` really is the member with value 0. If it isn't, the letter filter changes, and this stops being a pure refactor. I am deliberately not touching the `FDesde.Value` and `FHasta.Value` reads or the date-only row key, because this task is about naming. The lambda parameter named `temp` in the province lookup sits in a scope with no other `temp`, so it can stay as it is.

The same kind of tidying is probably worth doing in the neighbouring report and AFIP export code. That includes duplicate `using` lines, single-letter locals, and `(char)48` or `(char)0x20` pad characters that read better as `'0'` and `' '`. None of those changes should affect output either. Each rename has to cover every use inside its scope, in both the date grouping and the article grouping, so nothing still refers to an old name.

A test should run the report for each grouping on a fixed set of documents and compare the results before and after. The set should include invoices, a credit note that must come out negative, an unauthorized document skipped under `solo_autorizados`, items that share a date, items with and without codes, and a province row whose rate text fails to parse. The test should check `cantidad_documentos`, `total_documentos`, `total_impuestos`, `total_cantidad`, and each row's Columna_3, Columna_4 and Columna_5 strings. A separate assertion should confirm that `ReporteLetra.Todas` equals 0.